The gift inbox in the leaderboard message center loads only for Facebook players who also carry an anonymous apprequest id. Every other Facebook-linked player sees whatever the inbox held before. Gifts should load for any player with a linked Facebook account, using that account's Facebook id. Opening the gift menu should also report the current analytics page identifier for gifts.

Right now `retrieveReceivedGifts` returns early unless `GameManager.localPlayer.isFacebookWithAnonymousApprequestId()` is true. That narrower check shuts out ordinary Facebook players, so their inbox is never refreshed. When the request does go out, it builds the apprequests path from `localPlayer.Player.facebookUser.FacebookId`. The home screen is moving to `hasFacebookAccount()` and `playerStatic.Facebook.FacebookId`, and the other leaderboard screens to `hasFacebookAccount()`, so I'll use the same ones here. The gate and the id then come from one player model. That also keeps this screen in step with the invite-friends and home screens, which make the same "is this a Facebook player" decision. The behaviour for non-Facebook players stays as it is: the method returns and the inbox keeps its previous content, as the comment says.

I also need to swap the `AnalyticsPages.PAGE_MESSAGE_CENTER` constant in `showMenu` for `AnalyticsPages.GIFTS`, because the page constants are being renamed alongside. One edge case is a player who counts as having a Facebook account but whose `Facebook.instance.accessToken` is empty or stale. The request will go out and fail, so I should check that `onGiftAppRequestFinished` copes with an error response. A test should confirm two things. A Facebook-linked player without an anonymous apprequest id now triggers the request, with the correct FacebookId in the path. A player without Facebook triggers no request and the inbox is left untouched.